The device-model enum used across the measurement and module views still carries an outdated name. It should be renamed consistently, so every view factory, subview and interface refers to the same type and the project keeps compiling and reads clearly.

Right now the A3500E measurement factory's CreateControl takes an AccuraType alias. Its TEMP case fills MeasModuleTEMPSubview with AccuraType.A3700N no matter which alias comes in. The same enum appears in the IMeasSubview and IMeasSubviewPeak Apply signatures, in the subviews' default parameter values, in the peak factory's check for an A3500E main unit, and in the module setup factories. Once the enum becomes DaldadexType, every reference to AccuraType fails to compile, so the rename has to reach all of these sites together. Renaming every reference is simpler than keeping an alias and leaves only one name in the code.

This file needs only two edits: the parameter type and the TEMP case's hard-coded A3700N. The behaviour stays the same, including the null returned for unknown module types and the hard-coded A3700N passed to TEMP. A full build is the real test. I should also search for fully qualified Modbus.AccuraType references in other files.